The shortened display form of an email address throws an exception when the address is longer than 32 characters and has no "@", or when the part from the "@" onward is too long to fit. It should always return a shortened string of 32 characters instead of crashing.

Today, when Email is longer than 32 characters, the code keeps everything from the "@" onward and fills the rest with the start of the local part plus "...". It assumes an "@" exists and that the domain part is short. If there is no "@", IndexOf returns -1 and Substring(-1) throws. If the part from the "@" is longer than 29 characters, the length passed to Substring(0, ...) is negative, which also throws. Either way, a bad or unusual stored address breaks whatever is displaying it.

I'll guard both cases. When there is no "@", or the tail from the "@" is longer than 32 - 3, I fall back to the first 29 characters plus "...". This keeps the result at 32 characters and stays readable. Otherwise the current local-part truncation remains. A tail of exactly 29 characters is still allowed, and the result then starts with "...". Tests should cover a long address without "@", a long domain, that boundary, and the normal case, checking each result is 32 characters long.